The SQL query that looks up a parcel by box ID is written as one long escaped string full of \r\n and \t sequences, which makes it hard to read and edit. It should read as ordinary multi-line SQL in the source, and the query it runs should behave exactly the same.

Today the method builds a DynamicParameters with @BoxId and passes a single-line literal to _parcelManagementSqLiteRepository.GetOneAsync<Parcel>. That literal holds a SELECT of p.* from Parcels, filtered by a subquery on ParcelItems for the box, but every line break and tab is an escape sequence. Nobody can see the shape of the query or safely change it. I want a verbatim string with real line breaks and indentation. I am leaving the SQL text itself as it is, including the $BoxId placeholder, so this is purely a readability change.

The one real difference is whitespace. The line breaks inside a verbatim string follow the source file's line endings, not a hard-coded \r\n, and the tabs become literal characters. SQL ignores that whitespace, so the query runs the same. Nothing else in the file needs to change. A test should check that looking up a known box ID still returns its parcel, to confirm the rewritten literal has no stray quote or lost token.